The armor impacts need two things from the skill that fires them, and the skill data cannot give either today. They need the skill's config, and they need to pick up to a given number of the skill's targets. Targets may come from either side or from one chosen side. Until both exist, these impacts cannot apply their armor.

The skill data already holds its config in SkillInfo and its units in FightRoleEntities. Neither is reachable in the form the impact code uses. I will expose the config read-only as skillProps. I will also add FindTarget(camp, count), which walks FightRoleEntities in order and skips null entries. A camp of -1 takes every side. Otherwise a unit is kept only when (int)attackCamp equals camp. I still need to confirm that the camp enum really maps the attacker to 0 and the defender to 1. I considered building this on InnerFightData.GetAllObjList, but that scans every loaded entity by team. The impacts want the units belonging to this skill, so I keep the search on the skill's own list.

The count arrives as a float. When it is not positive, all matching units come back. When it is positive, the result stops once it reaches (int)count. So a fraction such as 0.5 truncates to zero and returns an empty list, and tests should pin that down. Tests should also cover the camp filter, the cap, the non-positive case, skipped nulls, and that the original order is kept.